After Singed is tossed, the toss turns off his collision box, and nothing in his fight turns it back on. He probably can't be grabbed again for the rest of the fight. He should become grabbable again once he is back in his action cycle.

SingedBossManager cycles through actions. At the end of each action it sets currentTime either for the next action or to timeBeforeNewPhase, then increments currentActionIndex. A toss switches off the box in SingedCollisionBehavior, and the manager never touches collision at all. So the box probably stays off and later grabs miss. The natural place to restore it is the point where the manager finishes an action and moves on. I'll cache SingedCollisionBehavior in the same place as the other behaviours, with GetComponent. Then I'll call ReenableBox just before currentActionIndex++. That runs on both branches of the timing check, so a toss is undone whether a new phase follows or not.

Veigar and Gangplank need the same fix in their managers. Jinx's manager turns no box back on, so her fix probably belongs in her animation controller once she lands. I'll also check that ReenableBox is harmless when the box is already on, since it will run after every action, not only after tosses. A test should toss each boss and then confirm it can be grabbed again after its next action finishes.